Some local variables in the config item classes have cryptic names such as `np`, `num` and `v`. This makes code like the description truncation in `SymbolTagGroup` harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In the `SymbolTagGroup` constructor, the comment is taken from `symbolInfo.Comment`, with null becoming an empty string. It is then cut to at most `TagUtility.MaxDescriptionLength` characters with `Substring(0, np)`. The name `np` says nothing about what the value is: it is the length of the description to keep. I'll rename it to `length`. This is a rename only. The `Math.Min` bound still guards against a comment shorter than the limit, so `Substring` cannot run past the end, and an empty or null comment still gives an empty description.

The same cleanup goes on in sibling files. There, `v` becomes `entry` in the valid-class cache loop and `num` becomes `symbolCount` around `GetSymbolInformationEX`. No logic changes anywhere. Existing tests on description truncation probably cover this already. A test could still pin three cases: a comment longer than the limit keeps exactly the first `MaxDescriptionLength` characters, a shorter comment is kept whole, and a null comment gives an empty description.